The Firebase analytics provider always starts analytics collection, even when Firebase dependencies are unavailable and the repair attempt fails. Initialization should happen only when dependencies are actually available after any repair. Otherwise analytics calls run against a broken Firebase setup.

Today `CheckDependancies` reads `FirebaseApp.CheckDependencies()`. When the status is not `Available`, it starts `FixDependenciesAsync` with a `ContinueWith` whose boolean result nobody reads, and it returns `true` no matter what. `Init` therefore always calls `InitializeAnalytics`, and it may do so before the repair has even finished. The cause is the discarded continuation plus the hardcoded return value.

I want the repair's outcome to decide the return value, so I'll block on `FixDependenciesAsync().Result` and return `dependencyStatus == DependencyStatus.Available`. Making `Init` async, or initializing from inside the continuation, would be the non-blocking route. But `Init` is a synchronous override and callers probably expect analytics ready when it returns, so I'll accept the wait. The edge case is a fix that completes with a non-available status: analytics then stays off. I also need to check whether `.Result` can deadlock on the main thread. Tests should pin down that analytics is not initialized when the status stays unavailable, and is initialized when the fix succeeds.